The handset vendor formerly known as Workrite is now called Alvelia, but the tool still shows and handles the LIN handset type under the old Workrite name. Users should see and select Alvelia. Configurations must keep writing the same device type value to the handset.

Right now, when the button list is built, the DeviceType defaults to STANDARD. It becomes WORKRITE if rbLINHSTypeWorkrite is checked and ENDURANCE if rbLINHSTypeEndurance is checked. ENDURANCE wins if both are checked, because it is assigned last. The only problem is the name. The hardware and its wire value are unchanged, so I must not give the new name a new number. I add ALVELIA to EnDMUIHSTouchType as an alias equal to WORKRITE, not a separate 0x03. That keeps any saved configuration or firmware that expects 0x01 working, and existing references to WORKRITE still compile. I keep WORKRITE instead of deleting it.

Next I rename the radio button to rbLINHSTypeAlvelia in the field declaration, the designer initialization and this assignment. The visible label text probably lives in designer or resource code and still needs a look, along with any place that reads DeviceType back and checks the radio button. While in these files I also drop unused using directives, such as GarroVik.Tools.Communication. A test should confirm that checking Alvelia produces device type byte 0x01, and that Endurance still overrides it.